In the employee manager, opening a new employee form and saving an employee misbehave. The department list is populated before the new employee objects exist, so the department selection may not bind to the new record. Repeated saves also seem to fire the completion logic more than once. New-employee setup and saving should each behave consistently every time.

When the add-employee path runs, it clears the edit fields and calls populateEmployeeEditDepartment before creating fresh saveemployee, saveemployeeaddress and saveemployeecontact instances. The department population probably touches saveemployee, or depends on it being the new instance, so it ends up working against the stale object from the previous edit. I move that call so it runs after the three objects are created, next to populateEmployeeEditPosition. Rewriting the populate method to avoid depending on saveemployee would be more work and would touch other callers, so reordering is the smaller fix.

In the save routine, saveemployee.RequestCompleted gets a new handler every time Save is pressed on the same instance, so saveemployee_RequestCompleted runs once per attempt so far, including the current one. I remove the handler before adding it, which keeps exactly one subscription. A test should save the same employee twice and check that the handler runs once per save. It should also confirm that a new form binds the department to the fresh employee.